The capture browser does nothing when a page finishes loading. The page title is not shown, the "log page data" setting writes nothing, and in integrated mode none of the current integration's page variables are read from the pages the user visits. So the remaining-items list never shrinks and the user is never told that all the quote details are collected. Popup windows are also not opened in our own popup form. Pages should be read as they load, and popups should stay inside the program.

Right now nothing runs when WebBrowser finishes a document. The helpers for scanning already exist: ScanDocument, getUnfilled, predPageVarValSet and the oVMPredicate matcher with its sURL, sDocTitle and enmSource fields. No event drives them, so loading a page changes neither lblPage, the log, lbxRemaining nor lblCollected. ActiveXBrowser_NewWindow has the right shape for the ActiveX NewWindow2 event (ByRef ppDisp, ByRef Cancel), but it has no Handles clause, so it is never called. New windows then go wherever the control sends them by default, not to the popup form on its own STA thread. The fix for that is the Handles clause. I should confirm that ActiveXBrowser is declared WithEvents, because otherwise the clause will not compile.

For page loads I'm adding a DocumentCompleted handler. It shows the document title first. When Settings.LogPageData is set, it logs the URL and title, then the body markup. It returns early unless bIntegrated is true. Otherwise it fills oVMPredicate with the address and title. It then scans twice, HTML first and TEXT second, each time with only the PageVars that match the current source. This keeps matching in one predicate and avoids duplicating the URL/title filtering. Afterwards it rebinds lbxRemaining to getUnfilled and sets the completion message if every variable has a value.

Edge cases need a look. DocumentCompleted probably also fires for frames, so e.Url may be a frame's address rather than the top page, and scanning WebBrowser would then read the top document again. Document.Body may be Nothing for non-HTML content, which would break the logging line. A test should check that a page whose address and title match fills its variables from the markup before the text. It should also check that the remaining list drops the filled names and that the completion text appears only when all are set.